Enqueue(sessionId) is declared to return an int, but its insert statement selects no count, so the value it hands back does not say how many items were queued. Callers need the number of rows actually queued for the session to report progress or detect an empty session.

Enqueue copies every ImagingItems row with ItemStateId 0 for the session into ImagingQueueItems and returns whatever scalar Execute produces. The SQL only inserts and never selects a count, so that result is not the queued count. The doc comment even admits this. Callers probably want the number of rows queued, which is what an int return suggests.

The fix I want is small: end the insert with a semicolon and then SELECT @@ROWCOUNT in the same batch, so the scalar that comes back is the row count of the insert. This keeps the existing builder and Execute call and avoids a separate COUNT query, which could disagree with the insert if items change state in between. @@ROWCOUNT has to come right after the INSERT, or another statement would reset it. I will also rewrite the doc comment to say the method returns the number of rows queued. I still need to check that Execute returns the first scalar and converts it to int. A test should cover a session with a mix of state-0 and other-state items and check that the returned count equals the number of state-0 items. It should also check that a session with none returns 0.